Two weapon bugs need fixing. A broken weapon that keeps taking durability damage raises OnBroken again. A weapon sitting in an EquipmentManager on an object with no Character, such as a rack, cannot be unequipped cleanly. Each break should notify only once, and rack weapons should unequip like any other.

In WeaponBase, durability damage sets IsBroken and raises OnBroken whenever CurrentDurability is at or below zero. Nothing checks whether the weapon is already broken, so every later hit fires again. The break-point roll has the same gap. At zero durability its ratio comes out as 1, so it can break the weapon a second time. Guarding both paths with !IsBroken fixes this more directly than resetting state or clamping durability, because the flag already records the fact. The existing test only asserts broken >= 1. I'll tighten it to exactly 1 and apply one more point of damage afterwards to prove the count stays at 1.

The unequip path uses Item.SlotIndex to choose a case in a switch. That case probably touches the owner's Character. On a rack the owner has no Character, so I'll take that branch only when Item.Owner has a Character component. A new test builds a rack with a starting sword, unequips it, and expects Slots[0] to be null. I still need to check how EquipmentManager clears the slot once this branch is skipped.